Every handler in the ChatC2S stub already builds a before-profile summary and an after-profile summary, the after one carrying the handler's elapsed time. But nothing ever hears about either summary. Anyone overriding the stub's before/after RMI hooks to trace or time chat logon and channel-move requests gets nothing. Each ChatC2S handler should notify those hooks the way the other stubs in the project are meant to. Then per-RMI profiling and logging work on the client-to-server chat path as well.

For RequestChatLogon, RequestMoveChannel and RequestMoveChannel_Login, the dispatch code fills __profileSummary with rmiName, hostID and hostTag. It then takes __ticks just before calling the handler. Afterwards it fills __profileSummary2 with the same fields plus elapsedTime, computed as the current time minus __ticks. Both summaries are then simply dropped, so the timing is never delivered anywhere. That is the whole bug: the data is gathered but never reported.

The fix is to call BeforeRmiInvocation(__profileSummary) as the last statement inside the block that fills the before summary. I'll also call AfterRmiInvocation(__profileSummary2) right after elapsedTime is set. I'm not moving the __ticks capture or restructuring the blocks. The timing window then stays exactly as it is. The before-hook runs ahead of __ticks being taken, so its cost stays out of elapsedTime. I'm keeping the calls inside the existing conditional blocks rather than calling unconditionally, so they fire only when those blocks already run. The same gap exists in STSS2C, CTC and ChatS2C, which use other variable names (__stubProfilingTag/__stubProfilingEndTag, __brs/__ars). They should get the same pair of calls so every stub behaves alike. The remaining stubs in the project probably need the same check.

Edge cases: the return value is still true whatever the handler returned, and that doesn't change. The hooks presumably have default empty implementations in the stub base class, which I still need to confirm. If so, stubs that don't override them see no change in behaviour.

A test should override both hooks on a ChatC2S stub and dispatch each of the three messages. It should check that each hook fires exactly once, before-hook then after-hook. It should also check that rmiName, hostID and hostTag match and that elapsedTime is non-negative.